Many of the AI-related source files in the web application, this ProjectKnowledge file among them, open with using directives for namespaces they no longer reference. Examples are Environments, MailAndNotification, the requirements document and folder namespaces, TestCaseVariants, TestContainers and ProjectSearch. These leftovers clutter the headers, trigger unused-using warnings and make it harder to tell which parts of the business logic a file really depends on. The header of each file should list only the namespaces it actually uses, and the build and behaviour must stay unchanged.

The ProjectKnowledge file currently imports a wide range of SybeNix.Runtime.Code.BusinessLogic namespaces. These include Environments, MailAndNotification, three RequirementsAndChapters namespaces, TestCaseVariants, TestContainers and SybeNix.WebMvcApplication.Code.AI.ProjectSearch. Probably none of the types in this file come from them any more. Earlier refactors likely moved that functionality elsewhere and left the imports behind. The same kind of buildup appears across the AI Actions, TestDesign, TestPlanning, ProjectChat and Mcp service files, so I'm treating this as one cleanup pass and not as a set of separate fixes.

Before I drop each using, I need to confirm that nothing in the file resolves through it. That covers extension methods and attribute types in particular, because they are easy to miss by eye. The imports I keep are Base, Permissions, Projects, the TestPlansAndRuns and TestUnits namespaces, TreeControllers, UserManagement, ProjectChat and VoyagerLibrary.Core. Those must still cover every reference. Relying on the compiler's unused-using analysis is more reliable than pruning by hand. I'm not reordering or merging the remaining directives, so the change stays small and easy to review.

I can't rule out that a removed namespace was quietly supplying a type through ambiguity resolution. So the real check is a clean build with no new errors and no change in which type each name binds to. Because nothing in this file changes at runtime, no new test applies here. The existing tests around project knowledge only need to keep passing.